In the F24 PDF, the ICI/IMU section's "detrazione" box at one fixed spot is filled from inside the per-row loop. Each row writes its own value over the last, so the printed deduction is wrong whenever there are several rows. The box should show the total deduction across all ICI rows, just as the debit total does. The comment describing the X flags is also misleading and should be corrected.

Inside the loop over RigheIci, each row with a nonzero DetrazioneIci writes it at the fixed position (152, 583). Because the coordinate does not depend on riIC, every row draws into the same box. With several rows the figures stack on top of each other, or only one value shows, and the form does not give the aggregate deduction. The section totals just after the loop already use mod.RigheIci.Sum(...) for ImportoDebito, so the deduction should follow the same sum pattern.

I could move the write after the loop next to the totals, which would be cleaner. The smallest change is to keep it in the loop but write it only on the first iteration (riIC == 0), using the sum over all rows. It still prints nothing when the sum is zero, and with no rows the loop never runs. A test should check that two rows with deductions produce one value equal to their sum, and that a zero total prints nothing. Separately, the comment claiming the flag works as a bold argument is wrong. The flag is the condition that decides whether each X is written, so I am rewording the comment to say that.